The story tests still refer to packs by old titles: the second pack as "Hallway" and another pack as "Lair". Those titles no longer match the pack list, so rows can't be found and the comments mislead. The tests and comments should use the current titles, Playground and Gym.

StoryTests open the pack screen with "click Play". They then use PackTests.RowButton(screen, "Lair", true) to find the row to click. RowButton looks the row up by the pack's title on screen. The packs are now titled differently, probably in the pack data, so a lookup by "Lair" likely finds no row and the test breaks before it reaches the win dialog. The earlier test's comment also calls the second pack Hallway, although it is now Playground. I rename rather than look rows up by index or id, because every pack test here works by visible title through RowButton. I keep the third argument as it is. The comment on the second pack still says it rescues Bundi, and I leave that wording alone.

The same rename is needed in PackTests and ProgressTests and in the settings comment about ticket costs. In ProgressTests the launch text for Playground becomes "Out of the janitor's reach!", replacing "Bundi is free!". The StoryTests assertions stay as they are: after "pick 4 0", "click play" and "wait 6" on the Gym row, the win still reads "You've completed the pack!". That pins down that the renamed row is found and that the pack's win still reaches the server.